Asking the host to show a named object that exists but is inactive in the hierarchy currently prints it and its subtree, although the command is documented as listing active objects. It should print nothing for such an object and say that it is hidden. "Nothing named" should be kept for names that really do not exist.

Right now `Show` picks the first scene object whose name matches, with no check on whether it is active. Then `Print` walks it. So a hidden object comes out like a visible one, against the summary's "active objects" promise. For the named case I add `go.activeInHierarchy` to the filter. That leaves roots empty for an inactive object. Then I use the empty result to tell two cases apart: if any scene object carries the name, it is hidden; otherwise it does not exist. Checking `activeSelf` instead would miss an object whose parent is off, so I use `activeInHierarchy`.

The root-level branch, used when the name is empty, I leave alone. Whether `Print` itself skips inactive children still needs a look. Tests should pin three outcomes: an active name prints its tree, an inactive or parent-deactivated name prints "NAME is hidden", and an unknown name prints "nothing named NAME".